The runtime player tests each hand-write the same log-capture and cleanup code, and only some quit the engine around their run, so engine state and the frame clock can carry over between tests. Every test should start from a fresh engine run and clean up afterwards.

Right now VariablesDataLinksAndOverridesPlay hooks Application.logMessageReceived with a callback that keeps only LogType.Log messages, plays its assets, and unhooks in a finally block. It never quits the engine, so it inherits whatever engine state and Time.frameCount an earlier test left behind. The behavior-tree and state-machine tests do call Engine.Quit before and after, which shows that is the intended way to reset the clock. The events, graphs, functions and tweens tests copy the same hook-and-unhook pattern, so the real need is one shared helper rather than another hand-written copy here.

I'll add a small static PlayerRun. It quits the engine, subscribes the callback, runs the test body, then unsubscribes and quits again in a finally block. Overloads will take a List<string> or a frame-tagged list, so each test just passes its logs. The tweens test builds its own callback, so a raw LogCallback overload stays, and a null-callback form covers tests that log nothing. This test keeps its assertions, including the Clear and the expected "Null", "Null". The filter must still drop non-Log messages, and the frame-tagged list should count from a fresh clock.